The Office helpers, starting with the Excel version check, call the runtime's COM type lookup and marshal methods directly, so they don't behave properly under Mono. COM activation and release in these helpers should work the same on .NET and on Mono, so the code can run on both.

In this file, Excel is created late-bound. Activator.CreateInstance gets the result of Type.GetTypeFromProgID("Excel.Application"), and Version is then read through reflection. Any later release calls go through System.Runtime.InteropServices.Marshal. Those framework entry points are the parts that differ under Mono. So I want a single Utility.ComMarshal wrapper that both the Word, PowerPoint and Excel helpers and the other utilities use, instead of putting per-runtime checks into each file. In this file I route the ProgID lookup through ComMarshal.GetTypeFromProgID. I also add a using alias, Marshal = Utility.ComMarshal, so the existing Marshal.ReleaseComObject-style calls bind to the wrapper without any edits. That probably means ComMarshal has to expose every Marshal member these files use, and I still need to check that against each call site.

The wrapper needs to keep the current contract. It should return null when Excel isn't registered, so the callers' existing null and catch paths still give their usual results. This file returns 0.0 on a null instance. A test should cover a lookup for a missing ProgID and a release of a null or already-released object, on both runtimes.